The last out-parameter of IRBW_vc3_irb_get_data_length is named as if it returned an IR pixel count, but it carries the number of IR frames. Callers reading the signature get the wrong meaning. It should be named for what it actually holds.

IRBW_vc3_irb_get_data_length wraps INTERNAL_vc3_irb_get_data_length. It forwards the filename and six ref UInt32 values, and it maps any exception to PhantomWrapper.VC_RES_FILE_READ_ERROR. The last ref value is named irPixelCount, but it holds the IR frame count. Anyone sizing buffers from it could mistake it for a per-frame pixel total. I rename the parameter to irFrameCount and pass the new name through to the internal call. The logic and the return code stay the same.

I only rename the parameter and do not add a separate pixel-count output. The value has one meaning, and the name is what is wrong. Parameter names do not change the calling convention, so positional callers are unaffected. Any caller using the named argument irPixelCount breaks and needs a search. I should also check whether the internal declaration uses the same misleading name and fix it there if so. No behaviour changes, so a compile check plus a read of existing callers is enough.